Granting a role or a piece of equipment through the player's prop-granting path leaves role screens out of date. AddProp unlocks the role or raises the equipment level and saves, but nothing bound to the role data hears about it, so the role and recruit screens keep showing the old state until something else refreshes them. AllAdd handles role ids on its own and does notify, so the two entry points disagree. Any grant of a role or equipment, through either entry point, should save and refresh the role screens the same way.

Today AddProp has three branches. A role id is unlocked, equipment has its level raised by n (and, from the code in that branch, a weapon is also handed to its role), and anything else is added to TDPropDataInfo. The role and equipment branches end with roles.SaveConfigData() and nothing more. AllAdd repeats the role check itself: it unlocks, saves, calls BindingWatcher.Notify with ClassType.RoleDataHandle, calls PropChanged and returns. Only other ids fall through to AddProp. So a role granted through AllAdd updates bound views, while the same role or any equipment granted through AddProp does not. That gap is the bug.

I'd rather not copy the notify into each branch. I'll add a small static helper that saves the role data and notifies RoleDataHandle watchers, and call it from both role-related branches of AddProp. AllAdd then just forwards to AddProp, so there is one path and the two cannot drift apart again. I also want to update the doc comments: AllAdd becomes "as AddProp", and the weapon-to-role behaviour gets mentioned. The old AllAdd role path also called PropChanged. I still need to check whether AddProp raises PropChanged after its branches for role ids too, otherwise prop watchers lose a notification they used to get. The `using UnityEngine` line looks unused, so I can drop it.

A test should grant a locked role through AddProp and through AllAdd. In both cases the role should show as unlocked in bound UI and be written to the save file. A test should also check that an equipment grant raises the level, saves, and refreshes role views.